The detection test components hardcode a 5-second modify buffer rather than reading the shared configuration value. This lets the tuning drift from the rest of the project. Some local names are also vague, like `temp`. I want the buffer to come from central config and the names to say what they hold. Behavior should stay otherwise unchanged.

Right now `DetectTest1Label` sets both the public `MODIFY_BUFFER` and the private `modify_buffer` to the literal 5f. `DetectTestNLabels` carries the same literals. If someone tunes the buffer in `ConfigData`, these components silently keep the old value. I'll initialize both fields from `ConfigData.MODIFY_BUFFER`. I'm keeping the fields rather than reading the config at each use, so the inspector-exposed public field stays editable per instance. One caveat: Unity serializes public fields. Existing scene or prefab instances probably keep their saved 5f, and that needs a look. I'm also checking that `ConfigData.MODIFY_BUFFER` exists and has a type usable as a field initializer.

The rest is naming. In `Start`, the list handed to `dm.loadMultiPostures` is called `temp`, so I'm renaming it `labels`. The same cleanup runs across sibling files. `OnMatchedListener` becomes `onMatchedListener` to match the camelCase method style. Vague locals like `rcss`, `temp_1`, and `height`/`width` used as distances get descriptive names. None of this should change logic. A quick test should confirm that both buffer fields start at the config value and that detection still loads the one label's postures.